In the vehicle list, the Summary column writes the vehicle's summary text into the cell exactly as stored. When a summary contains characters such as <, > or &, the browser treats them as markup, so the cell shows broken or missing text. The summary should appear as literal text, the way the engine, mode and level columns already do.

The data-binding method fills slots 3 to 8 of the row control through SetDataBoundString. Slots 3, 4 and 5 wrap the converted Eval result in HttpUtility.HtmlEncode. Slot 8 takes Eval("Vehicle.Summary"), converts it to a string with the current culture and passes it on with no encoding. A summary containing markup characters therefore ends up in the page as markup. Slots 6 and 7 differ: they take their text from FormatHealthState and FormatSummary. Whether those helpers already produce encoded output still needs a look, so I am leaving those slots alone for now.

The fix wraps the slot 8 conversion in HtmlEncode, the same form used for slots 3 to 5. That keeps the conversion and culture handling unchanged and only changes how the string is written out. The comment above slots 6 to 8 says all three are written as given, which is no longer true for slot 8. It needs to cover only slots 6 and 7. A null summary converts to an empty string first, and HtmlEncode leaves an empty string empty, so empty cells stay empty.

A test should bind a vehicle whose Summary holds <, > and & and check that slot 8 contains the encoded entities. It should also check that plain text passes through unchanged.